The `OpenRenderTransform` helper names its second parameter `HeidUI`, a misspelling of "HideUI". The same misspelling appears in the doc comment, in the inline comment, and in the local completion handler `HeidUIAnimation`. The same helper is also defined elsewhere in the codebase with the same typo. The misspelled name shows up in IntelliSense and in any caller that uses named arguments, and it makes the code harder to read and search. It should read `HideUI` everywhere this helper is defined or documented. Behaviour must not change: same visibility handling, same 90 ms and 200 ms animations, same null handling.

`OpenRenderTransform` takes an element to show and one to hide, and either may be null. When window effects are off it sets the first to Visible and the second to Hidden and returns. Otherwise it scales OpenUI up from half size and shrinks the other element from 1 to 0.5 over 200 ms. That element becomes Hidden only when the shrink's `Completed` fires, so the animation can be seen. Throughout, the parameter is spelled `HeidUI`, which is simply a typo for "hide". The name leaks into the public signature, the summary comment and the local function `HeidUIAnimation`.

I'll rename the parameter to `HideUI` and the local handler to `HideUIAnimation`, and fix both comments. I'll keep the local function rather than switching to a lambda, even though the other copies of this helper use a lambda or an anonymous method, because that would be a style change beyond the fix. The same helper also exists in the `Syvonia` namespace and in another `NewTag` partial with the same typo. One of those has a `<param name="HeidUI">` tag that must be updated too, or the XML doc will warn about a mismatched name. I'll change all three together so the spelling is consistent.

Parameter names are part of the source-level API in C#. Positional callers are unaffected, but any caller passing `HeidUI:` as a named argument would stop compiling. I'll search the project for named-argument uses and fix them. Nothing else about behaviour moves: the null checks, the durations and the deferred hide are untouched. A test, if one is wanted, should pin that the hidden element stays Visible until the 200 ms animation completes and then becomes Hidden. It should also check that passing null for either argument is still tolerated.